The tutorial manager registers handlers on static tile events and never removes them. Once the tutorial scene is unloaded, those static events still call into a destroyed component. Also, hiding the guide finger only pauses its looping tween, so the tween stays alive and can conflict with the next show. Leaving the tutorial should leave no lingering handlers or finger tweens behind.

Right now TutorialManager adds TileDownEvent, TileUpEvent and TileSelectEvent handlers to the static Tutotial_TileType events and never takes them off. Static events outlive the scene, so after this component is destroyed they keep a reference to it. The next time a tutorial tile fires, it can call into a dead MonoBehaviour, and handlers pile up every time the tutorial is entered again. The fix is to unsubscribe the same three handlers in OnDestroy, mirroring the subscriptions. Removing a freshly constructed delegate wrapping the same method works, because delegate removal compares target and method. TutorialStageManager, Dev_MapDataChange and MultiMapInfoManager have the same subscribe-and-forget shape, so I am giving them the same OnDestroy treatment.

FingerAnimation's off branch currently calls LeanTween.pause on the finger objects and then resets localPosition by hand. A paused loop tween is still registered. If the finger is turned on again, a new loop probably starts on top of the paused one. The reset position can also be fought over if the paused tween is ever resumed. Cancelling the tween drops it, so the hand-set start position sticks and each show begins clean. I am updating the doc comment to say "cancels". A test should load and then unload the tutorial and check that raising the tile events afterwards does not reach the old manager. It should also toggle a finger off and on several times and check that only one tween exists on it.